The leaderboard sign-in flow checks and sets the first-time Google Play Services analytics key by writing the literal string "GOOGLE_PLAY_SERVICE" in five separate places. A typo in any one of them would quietly split the key, so first-time events could fire more than once or never. The key should be named in one shared place and every use should refer to it. Separately, the profile-loading callback allocates an array only to overwrite it right away, and that dead allocation should go.

In LeaderBoardHandler's sign-in flow, the same key string is used five times: the online check that logs "Popup Shown", the success and failure branches, the non-silent "Popup Close" check, and the SetKeyStatus call that marks the key as done after every attempt. Because each is a separate literal, nothing guarantees they match. The comments say the order matters: the "Popup Close" check has to run before SetKeyStatus. So a mismatch would break the first-time logic with no error at all. I'm replacing each literal with a shared constant, AnalyticsData.GOOGLE_PLAY_SERVICE, kept next to isFirstTime and SetKeyStatus so the key is defined where it is stored.

The constant has to be added to AnalyticsData with exactly the value "GOOGLE_PLAY_SERVICE". If the value changes, installs that already stored the old key will see the events again. I'm moving only the name and keeping the string as it is. The order of the checks and the final SetKeyStatus stays the same. Other places in the project that use the same literal probably exist and need a look so they also switch to the constant.

In the LoadUsers callback, userProfile gets a new IUserProfile array sized to userData.Length and is then replaced at once by userData. The first line does nothing except allocate, so I'm deleting it. The callback then assigns userData and calls _onScoreFetched exactly as before.

A test should check that the key marked by SetKeyStatus is the same key that isFirstTime reads. It should also check that, after one completed callback, "Popup Shown", "SignInCompleted" or "SignInNotCompleted", and "Popup Close" are no longer reported.